The machine list knows each router's address, but nothing tells the user whether a router is reachable right now. Each machine entry should be checked regularly in the background, every few seconds, and its connected flag kept up to date, so the interface can show which routers answer before anyone tries to log in or push configuration. A checker has to be stoppable and restartable when a machine is removed or edited, must pick up a changed address, and must never crash the program when a host is bad or unreachable. Separately, the SharpSsh import this file no longer needs should go.

Today this file holds the list handling around `ListOperation.machineList`, including the code that writes the list out through a stream writer. It has no notion of whether a machine is reachable. Each entry already carries `IpAddr` and a `PingConnected` field, but nothing here sets that field. The file also imports `Tamir.SharpSsh.jsch` without using it. Two other files carry similar SharpSsh imports, and I'm dropping them as well.

I'll add a small per-machine checker. It holds an index into `machineList` and runs on a `System.Timers.Timer` with `AutoReset` off. The first tick fires almost at once. Each later tick is re-armed at 3000 ms, but only after the current ping has finished, so a slow 1000 ms ping can't overlap the next one. The name `threadRestart` hints at a dedicated thread with a sleep loop. I prefer the timer because stopping it is just Stop and Dispose, with no thread to join or interrupt. Each tick reads `IpAddr` under a lock on the entry, so an edited address takes effect on the next ping. The result goes into `PingStatus` and, again under that lock, into the entry's `PingConnected`. Any exception counts as no reply: a bad host string, a ping failure, or an index that has gone out of range after a deletion. `Index` is settable so callers can fix it up when the list shifts.

Shutdown is the delicate edge. A callback may already be running when `Close` disposes the timer. So `Close` sets a `closed` flag under `lock (this)`, and the re-arm happens only if the instance is not closed and the sender is still the current timer. That stops an old callback from reviving a stale timer after `threadRestart`. The code that creates, closes and restarts these checkers probably lives in the forms and still needs a look. Tests should cover these points:
- an unreachable address yields false in both the checker and the entry
- a changed address is used on the next tick
- no ping happens after `Close`
- a restart leaves exactly one active timer